When an answer to a dialog fails during a UI test, for example an assertion made inside the scheduled-tasks window, the failure does not surface cleanly. The dialog can stay open, the test can hang or stall, and the report points at leftover answers rather than the assertion that broke. A failed answer should close the open dialogs and fail the test with the original exception and stack trace. Answers should also be able to run after a dialog's own click handling has returned, so that a window the click opens can be answered in turn.

Today Answering starts a timer. Each time it finds a new top dialog, it records the dialog's text in said and calls the next queued answer directly inside the tick, or Reply(DialogResult.Cancel) when the queue is empty. Press posts PerformClick through BeginInvoke with nothing around it. If an answer throws, the exception surfaces inside a tick or a posted callback while the modal loop is running. It probably goes to the WinForms thread-exception handling instead of the test, and the modal window stays up. Once Answering does return, Assert.Empty(queue) reports unanswered dialogs instead of the real fault. The new scheduler tests make many assertions inside the viewer answer, so this matters now.

I'll wrap every answer in a Guard that catches the exception and keeps the first one as an ExceptionDispatchInfo in a static field, so the original stack survives. It then sets DialogResult.Abort on every modal form in Application.OpenForms. I copy that list with ToList before changing anything, because closing forms changes the collection. After the timer block in Answering, I clear the field and rethrow the stored failure before Assert.Empty(queue), so the real cause is what the test reports. The field is static, so clearing it keeps a failure from leaking into the next test. Later wraps an answer in BeginInvoke plus Guard so it runs after the dialog's current work has returned. Press then becomes Later around PerformClick, so failures from a click are guarded too. The file needs System.Runtime.ExceptionServices in scope.

A test should pin down three things: an answer that throws fails the test with that exception rather than hanging, the modal dialogs end up closed, and a failure inside a Press-driven click is reported the same way.